Every writer-lock acquisition in the ODSTransactionTranslator methods passes a bare -1 as the timeout. Anyone reading these methods has to know that -1 means "wait forever" for this lock API, and the literal looks like a possible mistake or leftover sentinel. I want each of these calls to state the infinite wait explicitly through the framework's own named constant, so the intent is obvious at a glance and future edits do not change it by accident. Behaviour must stay exactly the same: callers still block until the writer lock is granted, with no timeout.

Across this file, many methods in the ODSTransactionTranslator namespace take m_rwLock's writer lock with AcquireWriterLock(-1), then enter a try block that works with ODSWS.Global.m_Storage. These include the one that fetches a user by vSyncInfo.m_strUserLogin, the ones that build a new User, the ones that call GetAttachQuota and GetStorageID, and the ones that start with CheckAuth(auth). The -1 tells the lock to wait with no time limit. That is correct, but it is a magic number. Nothing at the call site says that -1 means infinite rather than "invalid" or "not set".

The fix is to write the intent with System.Threading's Timeout.Infinite, which is defined as -1. That keeps the int overload of AcquireWriterLock and gives exactly the same runtime behaviour. I am only making the code easier to read. I am not fixing a behavioural bug, so no surrounding logic should change. That includes the order of the preceding checks, the try/finally structure, and which storage calls run under the lock.

I considered a few alternatives. One is a private class-level constant such as a lock-timeout field. That adds a local name for something the framework already names, and it suggests the value might be tuned later, which no one has asked for. Another is a finite timeout, or a move to ReaderWriterLockSlim or a plain lock statement. Either would change semantics: a finite timeout brings ApplicationException handling on timeout, and Slim has different recursion rules. That is a much larger change, with risk for every method that currently nests or re-enters the lock, so it is out of scope. The TimeSpan overload would also work, but it is wordier and moves the call to a different overload for no benefit.

For mechanics, Timeout lives in System.Threading. The file almost certainly imports that namespace already, since m_rwLock is probably a ReaderWriterLock, but I still need to confirm the using directive before relying on the unqualified name. I need to replace every occurrence, including the handful indented with spaces instead of tabs. I will keep each line's existing indentation so the change stays purely lexical. I should also check whether any AcquireReaderLock(-1) calls, or other -1 timeouts, exist elsewhere in the file. Those would deserve the same treatment for consistency, although the occurrences I know of are all writer locks.

As for edge cases, there are essentially none at runtime, because the constant's value is identical. The compiler resolves the same int overload, so lock acquisition, re-entrancy, and release in the finally blocks behave as before. The one way this could go wrong is a typo or a missed call site, and a final search for "AcquireWriterLock(-1)" will catch that. The build itself will catch a missing using.

Testing mostly means showing that nothing has changed. The project must compile, and the existing tests that exercise these translator methods must pass unchanged. If there is a concurrency test, it should still show that a second writer blocks until the first releases the lock, rather than failing with a timeout. A simple source-level check, such as a search or lint rule that no AcquireWriterLock call uses a bare -1, would keep the magic number from coming back.